The generated Mission entity, its hand-written partial and many other data-layer files carry using directives for namespaces and aliases that nothing uses, such as UnitySample. The wanted outcome is that these are gone and that every type reference still resolves without ambiguity, so the sources stay clean and keep compiling.

The generated Mission file imports an alias US for UnitySample that nothing refers to. It also names its relation property type as a bare MissionPrerequisite inside EntityLookupResult<...>. The hand-written partial, for its part, opens UniLinq as a namespace and also has the unused US alias. I want to drop the dead imports across the data files: TallaZa.Data.Tracking, Util, Relation, Attachable and the unused aliases. Once I do that, a bare MissionPrerequisite should no longer rely on whatever the imports happened to bring in. I will qualify it as TallaZa.Data.MissionPrerequisite in the generated property, and as LS.MissionPrerequisite in ArePrerequisitesSatisfied, since LS already aliases TallaZa.Data there.

In the partial I will switch the open import from UniLinq to System.Linq, and keep the UL alias for any explicit UniLinq calls. I should check that no extension calls in that file actually depended on UniLinq. The code generator probably needs the same fix, or the next regeneration will bring back the bare name and the unused alias. There is no behaviour to test beyond a clean build. Compiling the whole data layer, with ArePrerequisitesSatisfied still reading MustBeSatisfied from each prerequisite, is the check that matters.